Equality for this composite parameter only notices differences in the power-on level, the system failure level and the channel address. Two instances that differ in any other child parameter still compare as equal. Equality should reflect every child parameter, so that real differences are never hidden.

The `Equals(Parameter)` override rejects other types. It then compares `SystemFailureLevel` and, by its doc comment, the power-on level. It ends by returning `ChannelAddress.Equals(otherParameter.ChannelAddress)`. A local `retVal` already exists in the method. It is probably built by walking the child parameters in `ParameterMap`, but the final return ignores it. Whatever those other children hold, only the last three checks decide the answer. That is why instances differing elsewhere look equal.

The smallest fix is to combine `retVal` with the channel address check in the final return. I will also update the doc comment to say that every child parameter counts. I could rewrite the method as explicit per-field comparisons. That would duplicate what `retVal` already gathers and would miss children added later. I still need to check how `retVal` is computed, including its handling of maps with different sizes or keys. I also need to check whether `GetHashCode` stays consistent with the stricter equality.

A test should build two instances that match on power-on level, failure level and channel address but differ in another child, and expect them to be unequal. Identical instances should still compare equal.